The main form and the ZIP selector still carry designer-default and throwaway names: imageList1, pictureBox2, radioButton1, groupBox1, a button1_Click handler, and locals such as fe, w1 and a. The help-image code pairs imageListAGY with an unnamed imageList1, so it is hard to see which list belongs to which device. The load handler's name also needs a look, and the ZIP-extract error path keeps a variable it does not need. I want descriptive names throughout, so the forms are easier to maintain, with no change in what users see or how the tool behaves.

Today the main form builds its title from the assembly version held in a local called fe. It formats a stick by writing a batch file through a StreamWriter named w1 and running it with a Process named a, looping on HasExited while pumping events. The help panel shows images from imageListAGY when Helper.Device is DevAgility, and otherwise from imageList1, into pictureBox2. btnHelpNext_Click takes its upper bound from imageList1 too. Nothing here is broken. The problem is readability: imageList1 is really the SGY image list, pictureBox2 is the help picture, and a single-letter Process name says nothing about the format it runs.

I plan a pure rename with no logic changes. fe becomes version, w1 becomes batch, and a becomes format. The local frmZipSelector, which shadows its own type name, becomes zipSelector. imageList1 becomes imageListSGY, so it sits beside imageListAGY and the device branch reads symmetrically. pictureBox2 becomes picHelp. In the extract catch block, the string failure exists only to hold Ex.Message for one MessageBox call, so I drop it and use Ex.Message directly. The message text, caption, icon and the BW_Error = true that follows all stay as they are. The handler cntMain_Shown becomes cntMain_Load. I need to check the designer subscription for it, both so the code still compiles and so the new name honestly matches the event it is attached to. I don't want to move work between the Load and Shown events by accident.

I could leave the field names alone and only add comments, but the tests already find controls by their Name string. The designer-default names would then be the public way into the form, and I would rather fix them once now. This is also why I rename the controls in the designer files and not only the C# identifiers. The Name property, the BeginInit/EndInit calls, the control declarations and every event wiring all have to follow. In the ZIP selector that means radioButton1 becomes rdbUserFolder, groupBox1 becomes grpDeviceType, and button1_Click becomes btnExit_Click. The method body itself still needs the matching rename.

There is one edge case. The picture box's InitialImage is read from resources under the key "pictureBox2.InitialImage". If I rename that key in the designer code, the resx entry must be renamed to match. Otherwise GetObject returns null, or the designer regenerates the entry. I need to check which key the designer ends up using and keep the resource file consistent with it. The imageListSGY setup keeps the same ten entries and key names, so indexing by item in the help code behaves as before. The max computation is unchanged apart from the list name, including the existing off-by-one difference between the SGY and AGY branches, which I'm not touching here.

Other places outside these forms may still refer to the old names, for example through reflection or the string lookups in the tests. A project-wide search for imageList1, pictureBox2, radioButton1 and groupBox1 is needed before I consider this done.

The tests should pin down that nothing moved. The ZIP selector test should set rdbUserFolder by name and still see the same import list. The help test should click through the Agility pages and check that picHelp shows the image from imageListAGY at the expected index, with the same help text as before. If a lookup by the old name still passes anywhere, a rename was missed.